The firmware update code has grown untidy in ways that make it fragile to maintain. The count of header packets that are blanked first and rewritten last assumes a 16-byte packet size, while the surrounding code uses the shared packet-length setting. If that setting ever changes, the header range and the packet count drift apart. There are also leftover variables that nothing reads and casts that add nothing. I want this cleaned up so the header handling follows the one packet-length setting. The update must behave exactly as it does today.

In the EEPROM programming routine, the first `checkrange` bytes (256) are handled apart from the rest. A zeroed `blanksect` of `Common.PACKLEN` bytes is written `checkpacknum` times. Then packets from `checkpacknum` up to `packet_number` are written from the file. Finally the stream is rewound to 0 and the first `checkpacknum` real packets are written. Today `checkpacknum` is `checkrange / 16`, while the blank buffer and every `br.ReadBytes` use `Common.PACKLEN`. The comment even says the two agree only while `PACKLEN` is 16. That hidden coupling is the real defect. Nothing is wrong with PACKLEN at 16, but any change to it would quietly blank and rewrite the wrong number of bytes.

The fix is to divide by `Common.PACKLEN` so the count comes from the same value that sizes the packets. I could keep the literal and add a guard, but deriving it is simpler and removes the need for the caveat in the comment. One case to keep in mind: integer division truncates. If PACKLEN ever stopped dividing 256 evenly, the packets would no longer cover `checkrange` exactly. Any code that positions the stream at `checkrange` probably needs a look if PACKLEN changes. With 16 the count is 16, same as now.

The `(int)` casts on `Common.PACKLEN` in `ReadBytes` are redundant. It is already used directly as an int in `new byte[...]` and `Array.Clear`, so I can drop them. In the whole-image path, `h` exists only to hold `(int)obj` before it is passed to `ProgramWithFWData`. I can pass the cast directly and keep the comment about where the handle comes from. In the resource extraction loop, `CXFWFileSectorNum` is incremented but never read, so it goes. The loop still stops once `datalen` reaches `filelen`.

No other file should need changes. A test should confirm that `checkpacknum` is 16 with the current packet length. It should also confirm that the device receives the same sequence as before: 16 blank packets, then the body packets, then the 16 header packets, all of PACKLEN bytes. The whole-image call should still receive the thread's handle, and the extracted firmware file should be byte-identical to before.